The row-of-walls upgrade (B3) has no end-to-end test. A player can select a wall's whole row and upgrade every wall in it from the upgrade popup. Nothing checks that this charges the combined price, raises every wall in the row, and that the server's saved village keeps the new levels. A regression here would silently overcharge or undercharge players, or lose their upgrades on reload. A UI-driven test should cover this flow.

The test class already has helpers that set up a logged-in player against a running server: NewServer, EnterVillage, StoreAndLogIn with a village-editing callback, TapBuilding, GameStart.Perform for tapping named UI objects, Run for polling a condition, and Saved for checking the stored village. I am adding a fact in the same style as the other lettered scenarios. In the setup callback, the habitat goes to level 2, presumably because a wall can't be upgraded past the habitat's level. The village gets 1000 beer, and three level-1 walls go in at x 30 to 32 on row 30. I assert that each InsertBuilding succeeds so a placement failure shows up clearly.

The flow is to tap the first wall, tap the SelectRowOfWallPrefab clone, then the UpgradeButtonPrefab clone, then UpgradeButton in the popup. The key checks are these. Beer must drop by exactly three times the level-2 build cost from WorldStats, not one wall's cost. All three walls must reach level 2, which I poll within 5 through Run, since the upgrade may complete asynchronously. The saved village must also show level 2 at all three positions, which confirms the server persisted the change and not just the client. I should check that 1000 beer covers three level-2 walls; otherwise the upgrade button might be refused.